In SkeletonRenderer's material cleanup, the inner loop that destroys each cached material uses an iterator called `enumerator2`. That name hides what it walks over and is easy to mix up with the outer `enumerator`. Give it a descriptive name so the nested cleanup reads clearly, with behaviour unchanged.

The cleanup walks an outer dictionary with `enumerator`. It casts each value to a `Dictionary<int, Material>` and, if that cast works, walks that inner dictionary with a second `IDictionaryEnumerator`. That second one is named `enumerator2`. Each value is cast to `Material` and passed to `RsUtil.DestroyMaterial(ref material, false, true)`. The numeric suffix says nothing about what is being iterated, and next to the outer `enumerator` the two are easy to confuse when reading or editing. I'm renaming it to `materialEnumerator`, which says it walks materials, and updating the `MoveNext` call and the `Value` access that use it.

I'm keeping the rest of the loop as it is. Switching to a foreach would also remove the name, but it would change iteration code that might be there for a reason, such as avoiding allocations. The `RsUtil` number-name helper gets the same kind of rename from `num` to `number`. This is purely a rename, so compiling it is the real check. There is no new behaviour for a test to pin down.